In a match whose level has a prematch chooser with fewer places than the party, the chooser does not behave as it should. The figure standing at a place should stay on that place's point. Clicking it should show the whole party in a row. Clicking a party member in that row should swap them into the place. Pressing Begin should then spawn that member at the place. This flow is how players choose who fights, so it needs to work reliably. It also needs a regression test using the debug save's party with an added member.

The prematchSpawner builds one manDrawer per point, named charPreview. It parents each one to the chooser and sets its world position to the point. The choice figures go under a holder at localPosition 16 * i. Neither kind of figure has its originalPos set, so that field probably keeps its default. manDrawer most likely uses originalPos as its resting spot, for example to return to after an animation or offset. If so, the figures slide to the origin of their parent within a few frames, away from where they were placed. Clicks aimed at the point or at a row slot then miss, and the swap never happens.

My fix is to record originalPos right after each figure is positioned. For the previews that is the localPosition the transform produces from the point's world position under the chooser. For the choices it is the 16 * i local offset. I could instead make manDrawer take its transform position as originalPos when it starts. But manDrawer is used elsewhere, and I would need to check whether other callers rely on the current default. Setting the field where the spawner already places its figures keeps the change local. I will also check whether anything else in prematchSpawner moves these figures later without updating originalPos.

The test should let 30 frames pass, so any drift back to originalPos would show up. It then checks that the place figure is still at (-60, 0, 0). It clicks the place, finds the choiceHolder row, and checks the row's x positions, -44 and -28, for the two party members. It clicks Orborel, checks the preview now holds him, and presses the spriteState button through the UI camera. Finally it checks that Plan succeeds, that exactly one follower unit exists, that it is Orborel, that its truePos is (-60, -4), and that no errors were logged.